When aligning a point set to a target, the per-axis scale estimate breaks down whenever any single source point sits on the centroid along an axis. That one point makes the whole axis scale infinite or NaN, so it falls back to 1 even though the other points clearly show a scale. The scale should stay robust to such points and match the best fit over all points.

Right now the scale loop sums, for each point, the target offset divided by the source offset from each centroid, then divides by n. Any point whose source offset is zero on an axis yields infinity or NaN there. That poisons the sum, and the IsNaN/IsInfinity guard then resets the scale to 1, discarding everything the other points say. Near-zero offsets are just as bad: they blow the average up without tripping the guard. An average of ratios also weights every point equally, no matter how small its offset is.

I'll switch to the least-squares ratio per axis: accumulate t·s and s·s separately (sxx, syy, szz) and divide once at the end. Points near the centroid then contribute little instead of dominating. Only when every source offset on an axis is zero does 0/0 give NaN, and the existing guard still maps that to 1. The comment needs to say this. A test should check that one point on the centroid no longer wrecks the scale, that a uniform scale is recovered exactly, and that a fully degenerate axis still gives 1.